Each application entry in the add-on's configuration tree should open an editor for that application's virtual groups. The root item's children should stay in step with the configurations the server reports: stale applications dropped, new ones added, the rest updated in place.

Right now `ApplicationConfigurationItem` is built from a `ConfigSession`. It wires up a `LockCommandSet` as its model and a `LockableControlWrapper` over the session's conf cache, with `LockId` set to the application Id. I want one object that owns the pieces the host needs: the conf cache, the root "Applications" item and the observable list of config items, plus a refresh that removes, adds or updates children, or rebuilds them all. The item should take that tree object instead of the session. Its model becomes `ConfigurationPresenter` and its wrapper becomes `ApplicationVirtualGroupsEditor`, still fed by `GetConfCache()`. I keep `LockId` as the application Id and keep the Id scheme of root Id plus application Id, so entries stay unique.

`ApplicationControlModel` also has to accept the tree in place of the session. Any other users of `ConfigSession` still need a look. The cache only exists after `InitializeRoot`, so items must not be created before it runs. A test should check three things: refreshing with `rebuild` recreates every child, refreshing without it keeps existing items, and each editor gets the tree's cache and the correct `LockId`.